The supplier dropdown in a table group relation row doesn't refresh when the feed wheel changes the list of possible suppliers. Clearing the group selection (setting it to null) while a group is selected crashes. Both should work: the list updates live, and a null selection does nothing.

The `possibleFournisseurModels` field is a plain `List<FournisseurModel>`. It is filled in the constructor and rebuilt in place on feed wheel changes. The same instance goes to bindings and must never be replaced, so nothing ever tells the UI that its contents changed. The binding keeps showing stale entries. Swapping the backing type to `ObservableCollection<FournisseurModel>` keeps the same single instance and the `IList` field type, so callers doing Clear/Add in place should now raise collection-change notifications. Replacing the list and raising PropertyChanged would break the "never replace" contract.

The `SelectedTableItemFournisseurGroupViewModel` setter compares by reference and then reads `value.Key`. So assigning null while a group is selected throws, which the existing comment already admits. Bindings can push null when the source list changes. I'll ignore null instead of clearing `GroupKey`, and leave the existing behaviour for real values unchanged. Tests should cover two things: rebuilding the list raises CollectionChanged on the same instance, and setting null leaves `GroupKey` untouched without throwing or calling `UpdateTableAfterChange`.